When an admin imports ported users from a CSV, each user has to keep the fax number from their row. Today that number is not reliably given to the new user from the number bank. The provisioning workflow record for a new user is not always saved. Users approved for outbound never get their activation email. After an import, each imported user should own their number in the Numbers table and have a confirmed RightFax workflow row, and outbound users should get the "Outbound Activation" email.

In the Users class, user creation builds a confirmed ProvisionsWorkFlows record and calls InsertOnSubmit, but does not save it straight away. The code after that sends email inside a Try with an empty Catch, and I am not sure anything commits the workflow row before then. The outbound email call for ApprovedOutbound users passes "product activation email" with spaces. The request branch uses "product_request_email", so the activation template name is probably never matched, and the empty Catch hides that. I will save right after the insert and change the name to "product_activation_email".

The CUBEUserImport path puts the row's own number into the named bank, stored without its leading zero, and passes the bank ID and fax to createUser. It then expects that exact number to be allocated. Users needs a routine that picks a free Number, meaning one with a null UserID. It filters by bank unless NumberBankID is -1. When a fax is given, it filters on that fax with the leading "0" stripped, to match how the importer stores it. Among the matches it takes the lowest Fax so the result is predictable. It then sets UserID, CompanyID, DateAllocated and AllocatedBy and submits. If nothing matches it returns Nothing, so the caller can report that no number was free. If a requested fax is already taken, it does not fall back to some other number. UserKey is cast to Guid, so callers must pass the membership ProviderUserKey. I still need to check how createUser uses the returned number.

The import test should pin down several things. The user's fax starts with "086". Numbers.UserID for that fax without its zero equals the new user's ID. Exactly one ProvisionsWorkflow row with RightFax = 1 and Confirmed = 1 exists. The scheduled email subjects include "Outbound Activation".